The server explorer code pulls in namespaces it no longer needs, among them Microsoft.VisualStudio.Data and the AlraLios.VSDesigner DataSource and Basic assemblies. It also gets its user-facing strings from several per-component helpers such as CrystalServerExplorer, Resources and ResManager. I want the node-creation failure messages and related UI text to come from the shared shell string source. That lets these components drop their dependencies on the data and basic designer assemblies and keeps string lookup in one place.

Today this file imports Microsoft.VisualStudio.Data, AlraLios.VSDesigner.DataSource, its Forms sub-namespace and five AlraLios.VSDesigner.Basic namespaces. It also formats the node-creation error through CrystalServerExplorer.GetString("IDS_SERVEREXPLORER_NODE_CREATION_FAILED"). That message is used twice: once when Type.GetType(info.NodeClass) returns null, and once when Activator.CreateInstance gives back a null Node. The first formats info.NodeClass into it, the second formats sName. I'll switch both lookups to VSShellSys.GetString with the same resource key and keep the String.Format arguments unchanged. I'll then drop the unneeded usings. AlraLios.FenraBex.Design is already imported here, so nothing new is needed for VSShellSys. That assumes VSShellSys lives in that namespace, which the other files suggest by adding exactly that using.

I'm doing this across the sibling files rather than keeping CrystalServerExplorer as a wrapper, because the point is to cut the dependency on the designer data and basic assemblies. The port setting dialog currently passes empty keys for its label and title, so it needs real keys, IDS_SERVEREXPLORER_RAS_PORTSETTINGDLG_PORT and _TITLE. Those keys, and NODE_CREATION_FAILED, still need checking in the resource table VSShellSys reads from. Otherwise the message comes back empty or null and the {0} formatting fails. A test should force an unresolvable NodeClass and assert the thrown message contains the class name. Compiling with the usings removed should confirm nothing else in the file still needs them.